The free-space requirement calculation for unverified blocks is harder to read than it needs to be. It copies the stored length into a throwaway local and casts it to long for the clamp. The expression should be tidied so the per-block arithmetic reads directly, with exactly the same result and overflow handling.

Today the per-block lambda puts b.StoredLength into a local r. It looks up the partly downloaded bytes for the block's ObjectSha256, clamps that to between 0 and (long)b.StoredLength, and returns r minus the clamped value inside checked. The local and the explicit cast add nothing. StoredLength is probably already long. Even if it is a narrower integer, it widens implicitly once it meets the long partial value in Math.Clamp and the subtraction. So I can write b.StoredLength directly in both places and drop r. The rest stays as it is: the DistinctBy on ObjectSha256, the verifiedBlocks filter, the null check on partialBytes, and the outer checked sum with Margin and file lengths.

I keep the checked subtraction and the surrounding catch, so an overflow still becomes InsufficientSpace. The clamp still caps a partial value larger than the stored length or below zero. A test should pin the unchanged result. A block shared by two missing files counts once. A partial value above StoredLength contributes zero, and a negative one contributes the full length. A huge sum still raises InsufficientSpace.